The stock transfer screens read their lists from the program's shared hash table under their own key names: line items, the user's shops, all shops, head office users and SKUs. Several of these are never loaded at sign-in or hold the wrong shape, so the combos and the STR file loader come up empty or wrong. The screens need these lists ready after sign-in, in the form they expect.

Today AddUserShopListToHashTable puts the raw user-shop table under GetUserShopList and SecurityUserShops, and also under Shops and Shop. AddShopListToHashTable puts ShopDAL().GetAll() under GetShopList and ShopList. The stock transfer screens treat index 0 of their shop and line-item lists as "nothing chosen", or remove that row before listing. So a raw table under Shops, Shop or ShopList is the wrong shape for them: it has no placeholder row, and probably lacks the "[code]   name" Shop column the all-shops combo binds to. Other keys, such as the line-item and user-table ones, are likely never filled at all.

I'll put the STR lists in their own module and load them all together. Shops, Shop and ShopList come off the general loaders so that nothing overwrites the STR versions. GetUserShopList, SecurityUserShops and GetShopList stay raw, because other screens probably depend on them. The new loader reads GetSKUList, so in the sign-in sequence it has to run after AddSKUListToHashTable. A test should check that after sign-in, Shops and Shop have a placeholder row first with ID 0, and that GetShopList has none.